The R1 test on the 7550 home form checks only the live reading and the machine mode. Nothing checks how the form reports a thermocouple that has gone open. The test should cover that case, so that a broken sensor is known to show on its status button.

The R1 test brings the station online, fires mmTimerLive_Tick, and asserts two things. The TC reading label starts with "25", and the machine mode button ends with the strNormal text. It never simulates a failed sensor, so the open-thermocouple path in the live tick goes untested. The simulated device setup now clears a SIUSBXP_OPEN_TC environment variable on each start. I can set it to "1" within the test, so TC1 reads open, and tick again.

After that second tick, btnTC1Status should read "TC " followed by LanguagePack.LanPkg[15]. I compare against the language pack entry and not a literal string, so the test holds in any language. I extend R1 and rename it, rather than writing a new test, because the online home form and the first tick are already set up there. The environment variable is reset on every start, so it cannot leak into other tests. The HomeForm tests get the same kind of open-thermocouple check.